Server command callbacks across the game test the result code against a bare literal 1 to decide success. The intent is unclear and easy to get wrong. The success checks should refer to the named result value, so readers see what "success" means and every handler stays consistent.

In the callbacks that receive in_result, such as CommandDelegate_Result, CommandDelegate_BonusStageResult and the clover-send handler, success is decided by in_result == 1. The same magic number appears in the popups, ViewRank and AnimalListMiniItem. The value 1 is what a completed command reports, and a Result enum already names it as COMMAND_END. Spelling it out makes the check self-describing. If the code ever changes, it changes in one place. I cast the enum to int instead of changing the delegate signature to take Result. That keeps every callback's signature, and whatever invokes these delegates with an int, untouched.

Behaviour has to stay identical. That holds only if (int)Result.COMMAND_END really equals 1, so I'll confirm the enum's value before relying on it. Other handlers not covered here should get the same treatment. A test should pin down that result 1 still takes the success branch and updates points, clovers and cherries, and that any other value skips it.